In the chart constructor, the three ambient colors are built from bare integer casts to ElementColor (0, 2, 11). That hides which element color each one tracks. They should name the intended ElementColor members so the code reads clearly and is easier to maintain, with no change in behavior.

Right now the constructor builds ambientBackColor, ambientColorAccent and ambientColorBorder by casting the literals 0, 2 and 11 to ElementColor. That works, but a reader has to look up the enum to learn which element color each ambient color follows. It is also fragile: if the enum is ever reordered, these casts would quietly point at different members. I want to pass the named members Background, Chart and ChartForeground instead. The rest of the constructor stays as it is, including the ambientCulture default and the ApplyDefaultBorder and ApplyDefaultBackground calls.

Before I switch, I need to check that Background really is 0, Chart is 2 and ChartForeground is 11 in ElementColor. The change has to keep the same values, not just pick names that look right. No other place needs changing here. Any existing test that checks the default ambient colors of a new chart should still pass without edits. If none exists, a small test that checks those defaults would guard against the mapping drifting later.